The sprite number tween misbehaves in two cases. Skipping when no tween is running leaves a pending skip, so the next tween jumps straight to its end. A tween started with zero or negative time never finishes or calls its callback. Both should behave sensibly.

Right now `Update` only does tween work while `mToTime > 0`. `SkipTween` sets `mSkipTween` unconditionally. So a skip called after a tween has ended, or before any starts, stays set, and the next tween snaps to `mToValue` on its first frame. A tween started with `time <= 0` leaves `mToTime` at or below zero, so `Update` never reaches the finishing branch and never sets `number` or fires `mOnFinishedToValue`. It also divides by that time when computing `mToDeltaValue`.

I'll fix this in two places. Starting a tween will set `mSkipTween` from whether `time <= 0`. That clears any stale flag and marks a zero-time tween to end on the next frame. `Update` will enter its branch when `mToTime > 0 || mSkipTween`. `SkipTween` will only set the flag while `mToTime > 0`. The delta division still happens for zero time, but on the skip path `number` is set straight to `mToValue`, so the delta is probably never used there. I should confirm that the finishing path also resets `mSkipTween`.

Tests should check that:
- a skip with nothing running doesn't shorten the next tween;
- a zero-time tween lands on its value and fires its callback once;
- a skip during a running tween still ends it at once.